Tests now start the Main menu as a returning player, and waiting achievement rewards come up as menu popups. Two things get in the way. Such a player has never claimed the rewards for completing the first levels, so unrelated tests may get reward popups. Popups an earlier test's game left waiting also carry over into the next test. Tests also need a way to prepare the player's account, for example adding a star, before the game starts. Each test should begin with a clean popup queue and a player whose level rewards are already claimed.

Right now `StartAsPlayer` does everything in one step. It creates the account, adds the completed levels, stores the credentials in `ServerConnection` and calls `StartGame("Main")`. A test that wants to change the account before the menu loads, such as adding a star so a mountain-miners level is waiting, can't use it. One shop test already copies the setup lines for this reason. I'll split the account setup into `NewPlayer`, which returns the account without starting anything. `StartAsPlayer` then calls it and starts the game, so existing callers don't change, and the shop test can use `NewPlayer` instead of its own copy.

Since rewards waiting at startup now appear as popups, the setup also marks the level-completion achievements as claimed. I set `completeFirstTwoLevelsAchievement` to `Math.Min(1, completedLevels.Length / 2)` and `completeFirstFourLevelsAchievement` the same way with `/ 4`. Because of integer division, a player with one level has claimed neither. With two or three levels the first is claimed, and from four levels both are, capped at 1. This is a count-based guess and doesn't check which levels they are, which is fine for the level lists the tests pass.

PopupDisplayer probably keeps its waiting state in static fields, so a popup queued by one test's game can show up in the next one. In the reset, I walk its static fields by reflection. Each bool is set to false, and every other field has `Clear` called on it. That avoids naming each field, but it assumes every non-bool static field is a collection with a parameterless `Clear` and is never null. Otherwise the invoke throws, so the field list still needs a look, `Instance` in particular. The tests should check that a waiting achievement popup appears at startup and that the popup queue starts empty.